The WeChat parking-payment flow misbehaves in several ways. Calls to the parking vendor fail because they negotiate an outdated TLS version. HTTP responses and database connections are not released. When a member pays with several electronic parking coupons, only one is actually written off. Discount amounts can be applied twice, and a missing free-time block crashes the reduction calculation. Payments ignore the current mall's park and WeChat-pay configuration. Vendor result codes are dropped on failure. Payments should use every selected coupon correctly, report real errors, and use the configuration of the mall being served.

The three POST helpers set `ServicePointManager.SecurityProtocol` to plain `Tls`, which probably fails against parking and payment endpoints that only accept TLS 1.2, so I switch them to `Tls12`. A fourth helper writes its body but never closes `myRequestStream`, the `StreamReader` or the `HttpWebResponse`. That can exhaust the connection pool under load. I close the request stream before `GetResponse` and close the reader and response after reading. I'm not adding `using` blocks, because the existing catch block expects this shape. Both park-fee lookup methods open a `CRMDB` connection and never close it, so each gets a `finally` that calls `conn.Close()`.

Those same lookup methods reset `ParkFeeTime`, `vipType` and `vipTypeName` at entry, which wipes values the caller already holds. I'm dropping those resets. I still need to check each parameter's modifier: if any is an `out` parameter, every path has to assign it or this won't compile.

In the reduction calculation, `submitRtd1.freeParkTimeInfo` is dereferenced without a check. When the vendor returns no free-time block this throws, so I guard only the two assignments from it; the reduce time and `freejm` still accumulate. One branch of the vendor check has no else and falls through silently. I add an else that returns `rMsg` with `apiStatus = 1` and the partial `getVipParkingReduceOut`, so the front end sees why it failed. In the coupon allocation, when a coupon fully absorbs the remaining `CTP`, the remainder is never zeroed. The next coupon then gets the same `bmqje` again and the discount is counted twice. Setting `CTP = 0` in that branch fixes this.

The coupon write-off is the biggest problem. The loop over `yhqcoupons` only fills `conditon1`, and `UpdateVipCoupon` runs once afterwards with the last coupon's data under one order number. The failure check also requires an empty `errMsg`, so a failure that comes with a message is treated as success. I move the sequence and `orderNo` generation, the `UpdateVipCoupon` call and the `WeChatParkJLitem` record inside the loop, so each coupon gets its own order number and write-off. Any false return now cancels the park record and returns. Each coupon is recorded right after its write-off succeeds, so a later failure has a full list to reverse. I could keep one batched call, but the BLL call takes a single coupon per condition, so per-coupon calls are the honest fit.

The third-party payment branch reads `CrmAppServerPlatform.parkConfig`, while the rest of the method already uses the local `parkConfig`. I switch everything to the local one so the mall being served is used consistently. The WeChat pay block always takes `WXZFConfigs[0]`; instead I search for the entry whose `publicid` matches the request, falling back to index 0 when none matches. After `BillPay`, `par_res.resCode` and `resMsg` were only copied when `retCode` was 0, which hid vendor errors. Now they are always copied.

Tests should check the following. Two or more coupons each get a distinct order number and a write-off call. A failure on the second coupon cancels the record with the first one listed. Coupon amounts never total more than the remaining fee. A null `freeParkTimeInfo` no longer throws. The payment config is chosen by `publicid`, with a fallback to the first entry. A non-zero vendor `retCode` reaches `par_res`.